The speed-up panel subscribes to, unsubscribes from and dispatches events through the event manager using bare numbers such as 212, 227, 234, 359, 24, 10 and 430. Nobody can tell from reading the panel what each event means. A typo in one number silently binds the panel to the wrong event. Searching for who raises or listens to a given event is guesswork. I want every event reference in this panel to use the project's named event identifiers instead, with exactly the same runtime behaviour, matching the cleanup being done across the other UI panels.

Today the panel's addEventListener registers six handlers on EventMgr.Instance under raw integers. BarFinishedClose is registered on both 212 and 227. OnRefreshProgressBar is on 234, Update_Info on 359, ConnectLogic on 24, and the typed UpdateRes handler for s2c_buyitem_use_response is on 10. removeEventListener mirrors those six with the same integers. Near the close path the panel also dispatches a CoreEvent<EUIPage> carrying EUIPage.UI_SpeedUp under 430 just before calling Close, so listeners learn the page is going away. The EventSysteam delegates (NotifyItem, UpdateUserGold, NotifySpeed, NotifyItemUpdata) are separate from this and need no change.

The problem is readability and drift, not a bug in behaviour. A number like 359 says nothing. Add and remove calls have to repeat the same literal by hand, so a mismatch would leave a dangling subscription with no clue in the code. Other panels are moving to ECoreEventType names: UnLockLandBar, UiCityDressedUp, UIUnlockLand, UITreatArmy, UIResourceList and UIRelicsWorship. Doing the same here keeps the event ids searchable in one place.

I'll swap each literal for its named counterpart. 212 becomes EID_OnBarFinished and 227 becomes EID_CloseSpeedUp. 234 becomes EID_RefreshSpeedUIBar, 359 becomes EID_Update_InfoSpeedUIBar and 24 becomes EID_ReConnectSucceed. 10 becomes EID_UpdateRes, and the dispatch under 430 becomes EID_Refresh_UI. I won't touch the handlers, the delegate construction or the order of calls. This is a rename in meaning only. The alternative would be local constants inside the panel. That would fix readability here but keep the ids scattered across files, which is the very thing the shared names remove.

The main risk is that a name resolves to a different number than the literal it replaces. That would quietly rewire the panel to another event. So I need to check each of the seven names against its old value, especially the pair 212 and 227, which share a handler and are easy to swap. I also need to confirm that EventMgr's AddEventListener, RemoveEventListener and the CoreEvent constructors accept these names as they are written. If ECoreEventType is a real enum, C# won't convert it to int on its own, so either overloads taking the enum exist or the names are int constants. That still needs a look, as does the generic overload used for UpdateRes. Removal relies on delegate equality for the freshly constructed CoreEventDelegate wrappers. That behaviour doesn't change, as long as add and remove use the same name.

Whoever dispatches these events elsewhere must agree on the same id. The bar code that raises bar-finished and speed-up close, the reconnect logic, the buy-and-use response, and whatever listens for the UI-refresh page event probably still use literals in files I haven't converted yet. That's harmless only if the numbers match, so I'll check those call sites, and ideally convert them in the same sweep.

A test should pin down that opening the panel and dispatching on each of the named ids reaches the intended handler. Both bar-finished and close-speed-up should end in BarFinishedClose. After removeEventListener, none of them should fire any more. A check that closing the panel dispatches EID_Refresh_UI with EUIPage.UI_SpeedUp before Close runs would also cover the dispatch side. A simple assertion that each name still equals its former integer guards against accidental renumbering.